The Eraser tool in the paint window is broken. Its tool button, the tenth one, does nothing when picked. When the eraser is reached that way, a stroke ignores the chosen pen size, because only the eraser end of the pen sets the size. Also, anything that copies the picture out of the picture box, such as DrawToBitmap, gets a blank white image and not the drawing. Device context handles are cut down to 32 bits, which can fail in a 64-bit process. The Eraser tool should work like every other tool, and the picture should come back out as drawn.

The form builds its optTool array by hand. Each PenType slot points at one radio button, and the list stops at PenType.Pipe with optTool9. Nothing puts optTool10 into the PenType.Eraser slot, so that button is never tied to the Eraser tool. The stroke code already looks for CurPen = PenType.Eraser in PenDown and in the packet handler, but it only gets there if the button sets CurPen. My first fix is to map optTool(PenType.Eraser) to optTool10.

Once the tool can be picked, the size problem shows. The SetPenSize comment says only the current texture's eraser gets the sizes, and that EraserDown sets them again on every stroke. PenDown sends the Eraser tool to PEraserCtl(CurEraser).PointTo without setting them, so the eraser keeps whatever size it was last given, or none. I will call SetPenSize(PenType.Eraser, CurPenSize) in that branch before PointTo and update the comment to match. The other option is to set the size on every eraser when the size button changes, but the comment says the sizes only stick to the current texture's eraser. Setting them per stroke, as EraserDown does, is the rule the code already follows.

The repaint handler gets an HDC from grDrawing, which is the form's own Graphics on the window, and tells RepaintBitmapCtl to paint into it. It ignores eventArgs.Graphics. In normal screen painting that draws straight on the window, and then the picture box paints over it with its own buffer. When something like DrawToBitmap raises Paint against a bitmap's Graphics, the kept picture never reaches that bitmap, so the copy comes out white. The fix is to take the HDC from eventArgs.Graphics and release it before the handler returns. That Graphics is the one the control copies from, so the window still gets the picture, and any off-screen target gets it too. The release has to stay inside the handler. If GetHdc is left open, the Paint Graphics is locked when the framework uses it after the event. The handler runs under On Error Resume Next, so a failing Repaint still reaches ReleaseHdc.

Every call to the brush, eraser and repaint controls passes hdc.ToInt32. IntPtr.ToInt32 throws when a handle does not fit in 32 bits, which can happen in a 64-bit process. In the repaint, On Error Resume Next would hide that failure quietly. I will pass the IntPtr itself everywhere: Repaint, FillRect for clearing, and PointTo, SprayTo, LineTo and SprayLineTo on both the brush and eraser paths. The control methods probably need to take IntPtr for the HDC argument for this to compile. RepaintBitmapCtl.BitmapDC is passed as it is, and I should check that its type matches the new parameter type.

Edge cases I want to keep: the high bit that EraserUp sets still sends a segment to the eraser whatever the current tool is. Spray still uses SprayTo and SprayLineTo. The clear path still fills the whole bitmap through FillRect with the current eraser's texture. None of these change except for the handle type.

Tests should drive the form the way a user does. They should press the mouse on picDrawing as the pen and read the picture back through picDrawing.DrawToBitmap. One test should check that a fresh form shows a white picture through DrawToBitmap. Before the repaint fix that copy would not show the kept bitmap. Another should check that each pen tool leaves a dark stroke. Another should check that the Eraser tool, picked with optTool10, clears a stroke that was drawn earlier. Measuring how thick the erased band is for the thin, normal and thick sizes would pin down that PenDown now applies the chosen size.